Sizes expressed in Q do not work properly. Switching a size to Q, or giving it a value in Q, does not go through the same handling that mm, pt and inch get, so Size, Unit and the internal Star value can stop agreeing. A size with no unit should also be written in the default unit. Q must behave like the other absolute units, so that converting to it and back keeps the value unchanged.

There are three paths to fix. When the unit changes and _star is nonzero, the code formats the star with B2NumericExchange.STARToStr using (int)this._unit, then parses that string back through SetSizeValue. This skips the per-unit branching in the overload that takes a star value and a unit, so moji and the other units are never handled there. That overload only sends None, pt, inch and mm to STARToStr; Q falls through to the later branches. The string parser checks the same four units before handing the lower-cased text to GetTextSTAR, so a Q value never reaches that call. The fix is to add Q to both unit lists. In the unit setter I call SetSizeValue(_star, unit) in place of the local format-and-parse, so there is one conversion path to keep correct.

None is a separate case. Passing (int)SizeUnit.None to STARToStr probably does not yield a real unit, so I map None to _defaultUnit in that call. Tests should check that switching a nonzero size from mm to Q keeps Star unchanged and updates Size and Unit. They should check that a Q string parses to the expected Star, and that None is written in _defaultUnit. A zero star should still skip the conversion, and the moji branch should keep working through the shared overload.